The design data code no longer builds against the current enum definitions. PrintDetailSettings still uses member names such as EnumImageEntryMethod.Pc, EnumSheetDirection.Standard and EnumPrinterKanjiCode.Shift_JIS, which the enums no longer provide. Related view and input code has the same problem with device type, sheet type, sheet direction, MaxiCode mode and variable reference values. I want everything to compile against the current enum names while keeping the same defaults and behaviour, so that saved layouts, background images and print settings keep working.

PrintDetailSettings sets its defaults from enum members that no longer exist. The image entry method starts as Pc, the sheet direction as Standard, and the printer kanji code as Shift_JIS. The ImageData getter also returns m_oImageData only when ImageEntryMethod equals Pc, and null otherwise. The current enums use Capture, Forward and S_JIS for these values, so every one of these references has to point at the new names. The same problem appears elsewhere. Shape, view and input code still uses nested forms such as DesignSettings.EnumDeviceType and SheetSettings.EnumSheetType, or old members such as LabelPrinter, Continuous and Lanscape2, MaxiCode Mode2 to Mode5, CommunicationBand.Standard and VariableReference.Layout. I update those files alongside this one.

For each old member I have to pick the matching current member by meaning, not by how similar the name looks. Pc maps to Capture, Standard to Forward, and Shift_JIS to S_JIS. The class is [Serializable], so I need to check that the numeric values behind these members are probably the same as before. If they are not, persisted settings would load with a different image entry method or direction. The ImageData gate matters most: if I choose the wrong member, the getter silently returns null and background images stop showing. The comment above that getter still names Pc, so it needs a look as well.

I also make PrintDetailSettings partial. Other members can then live in a separate file without this one growing further. Which members belong there still needs a look. Tests should check the default ImageEntryMethod, SheetDirection and PrinterKanjiCode on a new instance. They should check that ImageData returns the bytes only for the expected entry method and null for the others. They should also check that previously serialized settings come back with the same values.